The sidebar view class holds its structure code and its layout padding code in one file, while the blinds display view and the page base view are being split across partial class files. The sidebar view should be split the same way, with its side-padding layout logic kept in a separate part of the class. Sidebar padding and layout must not change.

Today `SidebarView` overrides `LayoutContent`. When the width is constrained, it sets a side padding of one fiftieth of the view width, divided by `XPlatform.NativeViews.DevicePixelScaling`. The code comment's example is 1000 px at 2x scaling giving 10. It assigns `new XThickness(sidePadding, 0)` to every child through a `foreach` cast to `SidebarComponent`, logs any exception with `XLog.Error`, and then calls the base layout. I am marking the class `partial` and moving that override into another part of the class. That matches how `XBlindsDisplayView` and `XPageBaseView` are being reorganised, rather than leaving it inline in one class while its neighbours are split. With the override gone from this file, the `XLib.XPlatform` using is no longer needed here. I still need to check that nothing else in the file relies on it.

The main risk is a silent loss. If the override never lands in the other part, or lands there twice, the build may fail, or worse, the sidebars would lay out with no side padding and nothing would flag it. The moved code has to keep the unconstrained-width guard and the try/catch, so a non-`SidebarComponent` child is still only logged. A test should confirm that after layout at a known width and scaling, each `SidebarComponent` child's `Padding` equals the expected thickness, and that an unconstrained width leaves padding untouched.